The backup Enoch calendar script still relies on the Boo runtime helper library for things as simple as joining strings and comparing values. That dependency is awkward to keep in the project and may not be available in newer Unity setups, so the script should build without it. The visible behaviour must stay the same. The equinox labels should still read "March N" and "Vernal Equinox March N". The Gregorian day labels should still read "month/day". The Enoch day labels should still show their values. The Sabbath count should still count every weekday entry equal to 7.

Every text label in this script is built through `RuntimeServices.op_Addition`. That covers the settings equinox text, the main equinox text in `Start`-style setup, both `VernalEquinox` forward and back handlers, the Gregorian date labels and the Enoch day labels. The Sabbath tally loop uses `RuntimeServices.EqualityOperator(Weekdays[i], 7)`. These are the only reasons the file imports `Boo.Lang.Runtime`. Plain C# already does all of this, so the import can go once each call site is rewritten.

For concatenation I'll use ordinary `+` on strings. With `VernalEqualNight` on the right of a string literal, the result is the same "March 21" style text. The Gregorian label becomes `string.Empty + CurrentCalendarMonths[i] + "/" + CurrentDayCalendar[i]`. It reads left to right, so the leading empty string makes the whole thing string concatenation, even though the array elements are probably untyped objects from a `UnityScript.Lang.Array`. The Enoch day label keeps its conditional. It has to be wrapped in parentheses so `+` doesn't bind to the comparison. When the index runs past `EnochCalendarDays.length` the value is null, and C# concatenation turns null into an empty string, so that label ends up blank instead of throwing. I'm leaving the `UnityScript.Lang.Array` alias alone. Replacing the arrays is a much larger change and isn't needed to drop the Boo import.

The equality check is the subtle part. I'll use the static `object.Equals(Weekdays[i], 7)`, which compares a boxed value with a boxed `int`. This matches only when the element really is a boxed `int` 7. The Boo operator was probably more lenient across numeric types. If `Weekdays` ever holds doubles or other numeric types, the Sabbath count would silently drop. I still need to look at where `Weekdays` is filled to confirm it holds ints. A plain `==` on the object wouldn't work, because C# doesn't allow `==` between `object` and `int`, so `Equals` is the right choice here.

Other scripts in the project probably import the same runtime helpers. Those need a look so the dependency is removed everywhere and not just here. I should also check that nothing else in this file still refers to `RuntimeServices` once the import is gone. The compiler will catch any that remain.

A test should pin down the exact label strings for a given `VernalEqualNight`. That includes the wrap-around cases, where going forward resets to 1 and going back resets to 31. It should check the "month/day" format of the Gregorian labels and the blank Enoch label when the index runs past the array. It should also check that `Total_Sabbaths` equals the number of weekday entries equal to 7.